The language tests build the AR library scene's animal sounds and animal data from a hard-coded alphabet of 26 animal names (Ant through Zebra). Those names can drift from the English language data file that the game itself loads. When that happens, the tests check against a scene that no longer matches what players see. The tests should take the animal roster from the shipped English language data, so they follow any change to the real list.

Right now `LanguageTests` holds a static `Names` array of 26 animals. `Scene` uses it to create one `AudioSource` per animal (named "Sound" plus the animal name) for `md.ASAnimal` and one `AnimData` per animal for `md.animData`. Nothing ties that array to the language data. If the English file renames, adds or reorders an animal, the fixture still builds the old set, and any test that maps indices or names between `animData` and the localized strings can pass or fail for the wrong reason. The English file already carries the authoritative list in its `ANIMAL_NAME` field, so I will read it instead of keeping a copy.

In the `Scene` constructor, before `PlayerHost.BuildScene`, I read the text of `Host.Info("LanguageDataenglish.txt")` with `File.ReadAllText` and parse it with `JsonUtility.FromJson<textData>`. I do this outside the build lambda so a missing or malformed file surfaces right away, and so the lambda simply captures a local. I then drop the static array. If `ANIMAL_NAME` comes back null, the `Select` calls will throw, which is acceptable because it makes a broken data file obvious. I still need to check that this file has `System.IO` available and that `Host.Info` resolves the path as I expect. Existing tests that assume exactly 26 animals, or a particular order, should keep working only if the data file agrees. That is the point, but it is worth rerunning the suite to confirm.